Three problems in the GEN2 pocket update state machine lead to stalls or wrong results. In serial mode, after a verification timeout on a pocket that is not the last, the next pocket is selected but no image block is ever sent to it, so its programming never starts. In non-serial mode, a failed transfer reports only one pocket as failed, even though the single transfer was meant for every pocket. And when a pocket does not acknowledge its reset, the walk moves the wrong way and skips the lower pockets. Each pocket's outcome must be reported correctly.

In the NextPocketProgramming state, a MSG_CUSTOMIZED_TIMEOUT arrives while CurrentPocketNumber is below NumberOfPockets. The code then increments the pocket, sets gen2Updater.PocketNo, switches to InPocketPrograming, clears RetryTimes and arms a 150 ms timeout. Nothing is sent, so the next pocket waits for a block that never comes. The image is also not reloaded for it. The serial failure path already expects the next pocket to start with a reloaded image. I want this path to do the same: go through PrepareNextPocketProgramming, call adapter.SendImage on gen2Updater, and arm 2000 ms, because a block is now in flight. I still need to confirm that PrepareNextPocketProgramming does everything the inline code did: advance the pocket, update PocketNo, set the state and reset RetryTimes.

In the transfer-failure branch, non-serial mode adds only CurrentPocketNumber to FailedPockets before it jumps to InPocketReset. One transfer served every pocket, so every pocket from 1 to NumberOfPockets should be recorded as failed. The current pocket is added before the mode check, so it gets added twice. I need to check whether FailedPockets removes duplicates, or whether whatever reads it counts entries.

The reset walk is the real logic error. The non-serial failure path sets CurrentPocketNumber to NumberOfPockets and sends the first reset there, so resets start from the top. When a reset is not acknowledged, though, the code only continues if CurrentPocketNumber is below NumberOfPockets, and then it increments. Starting at the highest pocket, one unacknowledged reset goes straight to End, and the pockets below are never reset. The walk should go downward: decrement while the pocket is above 1, reset RetryTimes, send the reset and arm 1000 ms, and go to End after pocket 1. I will also correct the comments in all three places so they describe the new behaviour.

Tests should cover three cases. A timeout in NextPocketProgramming sends an image to the next pocket with a 2000 ms timeout. A non-serial transfer failure lists every pocket as failed. With several pockets and no reset acknowledgements, resets go from N down to 1, each unanswered pocket is recorded once, and the state reaches End only after pocket 1.